The method-filter choice that means "profile only the methods matched by my own profiling filters" is still called Filtered in the session form. The shared filtering enum now calls it Custom, so the form must follow. Picking that option by hand should still open the filter editor. Restoring saved options should still not open it. A non-empty result from the editor should still select that option, and the validator should still require filters whenever it is selected.

Today SessionForm subscribes to MethodFilter.SelectedItem, skipping the first value. When the user picks MethodFilter.Filtered and isProgrammaticChange is false, it calls EditProfilingFiltersAsync. After editing, a non-empty filter array makes the form select Filtered itself. An empty array replaces the filters and leaves the selection alone, so the validator reports the missing filters. The restore path wraps its selections in BeginProgrammaticChange so loading saved options does not open the editor.

The enum member is now MethodFilter.Custom, which describes a user-defined filter set better than Filtered, since every option filters in some way. I am renaming references rather than adding an alias. Keeping an alias would leave two spellings of one value and make the comparisons in the subscription and the validator easy to get wrong. I use the fully qualified WelvoTec.Foundation.Session.Filtering.MethodFilter.Custom because the form's MethodFilter property shadows the type name. I update the comments that name the value so they match. The WelvoTec.Foundation.Extensions import probably has nothing left to supply here, so I drop it. The selector models now call this.Select on the enum value, which suggests Select is an extension method, but that still needs a check at compile time. SessionFormValidator's When clause also needs to compare against Custom.

Tests should pin down four things. Selecting Custom opens the editor. Restoring options that hold Custom does not open it. A non-empty editor result selects Custom. An empty result leaves the selection unchanged, and the validator then fails only while Custom is selected.